The type that carries outgoing and incoming message fields is called `Ju` almost everywhere. The name tells a reader nothing. One file already aliases it as `FieldList` to make its code readable, but every other file still uses the bare name. This includes the request builders' `Dr` overrides, the header/body/token helpers, and the response parsers. The result is two names for the same thing. The type should be known by the one meaningful name everywhere, with no per-file alias. Message building and parsing must behave exactly as before.

Right now the field-list buffer is typed as `Ju` throughout this class. That covers the `lastRequest` and `cxz` fields, the local `original` built in `WriteHeader`, and every helper that writes into a buffer: `AppendDate`, `AppendTime`, `AppendToken`, `AppendCharToken`, `AppendPaddedToken`, `WriteHeader`, `WriteBody`. It also covers the `Dr` override. Elsewhere in the namespace one file reads more clearly only because it declares `using FieldList=Ju;`, while other files use `Ju`. In one file it is written fully qualified as `calvirix.Ju`. A reader has to know these are the same type.

I want to rename the type itself to `FieldList` rather than spread the alias into every file. Per-file aliases would leave the real name opaque in stack traces, tooling and any file that forgets the alias. Once the type is renamed, the existing `using FieldList=Ju;` has to go, because `Ju` will no longer exist and the alias would not compile.

`Dr` is an override, so the base declaration and every subclass override have to switch in the same step, or the signatures stop matching. The same applies to `cK` in the response parser and its base. Public or internal methods that take the buffer also change, such as `d`, `F`, `eN` and `HL`. So do the locals in record builders, padding helpers and settlement code. The fully qualified `calvirix.Ju` parameter needs the same treatment. Only the type name changes. The members called on it (`x`, `V`, `Z`, `o`, `E`, `u`, `h`) keep their names, and so does the byte layout each builder produces. I still need to check whether anything refers to the type by its string name, for example through reflection or serialization. That would not be caught by the compiler.

The main check is that the whole project builds with no remaining reference to `Ju`. Beyond that, a test should pin down behaviour. Building a request through `Dr` for a few representative request codes should yield byte-for-byte the same buffer as before the rename. That includes a reversal (704), where `WriteBody` returns early, and a retail versus non-retail header. A response parse through `cK` should yield the same fields.